The seat lookup in getNormalFangKuaiScript, in the props and fight scripts, copies its index argument into a throwaway local before using it. Nearby attack code also keeps locals that are never read. I want this clutter gone so the lookup paths read plainly, with behaviour unchanged.

In getNormalFangKuaiScript the key string is copied into usedIndex before the TryGetValue call on fangKuai1ScriptMap or fangKuai2ScriptMap. The fight script's version does the same with getFangKuai. The copy adds nothing, so I pass fangkuaiIndexStr straight to TryGetValue. The null checks stay as they are. A null map still skips the lookup and falls through with a null result, and an unknown key still returns null early. I keep the existing comments about both cases.

The same cleanup applies elsewhere. hintShow's position local only copies jsonStr. The PlayerAttack, PlayerPassiveAttack and PlayerDoomAttack methods store playSkinEffet's result in a Transform that is never read, so I drop those assignments and keep the calls. The GetComponent call on the lookup result in the fight script is also redundant, since the method already returns a FangKuaiNormalScript. Callers still dereference null results, but I am not changing that here. A test should check that a known seat key returns its script, and that an unknown key or missing map returns null as before.